The chart control used by the glider program's plot windows does not lay out or draw its own plot area. A chart needs a white plot area sized from the control's font and size, a light grid with labels, tick marks, a black frame, a bold title and axis names, and data that stays inside the frame. The x labels should sit below the plot normally, or above it when the xoben setting is on. A chart that paints before its form applies settings should still show a sensible default range instead of nothing.

The drawing routine Zeichnen expects a step, run on every paint, that sets up the font, the plot rectangle pxa..pxe, pya..pye with pxy, and the static parts of the chart. The data drawing depends on those bounds through XtoP and YtoP. I am writing that step as Init. I am also giving the control a constructor that runs InitializeComponent and then InitSetting, so the defaults exist from the moment the control is created. Without that, a form that paints before it calls SetSetting has no range to map into.

For the layout, I take fnt from Me.Font and use its height fh as the unit. The left margin comes from the wider of ya and ye formatted with yFormat, plus 10. That way the y labels fit whatever the form chooses, and I don't need a fixed guess. The right edge is br minus 25. The vertical bands depend on xOben. With labels on top, pya is 4*fh+6 and pye is ho-2*fh-6. Otherwise pya is 3*fh and pye is ho-3*fh-6, which leaves room below for the labels and the axis name. I call ResetClip and Clear first, because gr keeps its clip from the previous paint and the margins must be drawable again.

The grid loops count steps as the floor of the range divided by the step, plus 0.001. Single arithmetic with a step like 0.2 would otherwise drop the last line at xe. Each loop runs only when its step is positive, so a zero dx or dyy skips that part instead of dividing by zero or looping forever. Labels come every dx and dy, centred under or over their grid line, and y labels are right-aligned against pxa and vertically centred. The ticks every dxx go on the edge where the x labels are, and the ticks every dyy go on the left edge. The frame is drawn after the grid so it stays black on top.

The title uses a bold font 1.3 times the size and is centred across the whole width br. The axis names follow xOben. When the labels are on top, the x name goes above them and the y name goes under the plot on the left. Otherwise the x name goes under the x labels and the y name goes above the plot. Last, I clip to the plot rectangle widened by one pixel so the data stays inside but the right and bottom frame lines are not cut. Whether y actually runs downward under xOben depends on YtoP, which I still need to check.

The symbol enum also gains None and nenn after KeinSymbol. Other code probably refers to those names, but the purpose of nenn is unclear, and I should look at where symbol values are chosen to be sure they are handled when drawing.

The tests should paint to a bitmap and check these points. pxy must lie inside the control. The frame pixels must be dark. A grid line at a fifth of the width must be light but not white. The top band must hold the title, the x labels must be below the plot with nothing above it, and the y labels must be at the left. With xoben set, the labels must be above and nothing below, and a blue series at y = 0 must sit on the top edge. A fresh control must report the default xe and dx before any SetSetting, and it must still paint a series and a legend.